On the notice screen (101103), saving an edited notice should leave that notice focused in the list and shown in the editor. That breaks when the list is sorted by a column and the edit changes that column. For example, with the list sorted by Title ascending, renaming "Price check" to "A Price check" and saving should keep "A Price check" focused with its own values in the editor. If another row takes the focus instead, the user's next edit or delete goes to the wrong notice. The saved row must stay focused however a sort reorders the list.

Today the SelectObject setter on the grid component does two things. It stores the value in m_SelectObject and calls FocusSelectObject, which focuses the row holding that object or the same record. It does not read the rows again first. After a save, the screen's list has probably already been changed in place, but the grid's view still uses the order it had before. When a sort is active and the edit changes the sorted column, the saved row belongs at a new position. Focusing against the stale order probably lands on whatever row now sits where the saved one used to be, and the editor then shows that row.

I want to fix this in the setter, not in the notice screen's save handler. The handler could refresh the grid itself, but every screen that sets SelectObject after changing its list has the same exposure. The setter is the one place that covers them all. So when the value is not null, I refresh the data before focusing. A null value only clears the selection, so it skips the refresh and costs nothing. I also need to check whether RefreshData moves the focus on its own. If it does, focusing right after it should still settle on the held object. The existing contract for an object not listed yet must stay the same: it is held until the next binding or ReLoadData and then let go, so it cannot take focus from a row chosen later. The doc comment should say that setting the property re-reads the rows and that a sort orders them anew.

The existing test, Notice_Saved_IsTheFocusedRowTheEditorHolds_AnotherChosenKeepsTheFocus, is the place to pin this down. After the "Third notice A" save, it should sort the Title column ascending, choose "Price check", rename it "A Price check", save, and record what is shown. The expected focused pair "A Price check|A Price check" goes between the third-notice entry and the two "Inventory" entries. The later step that changes the date period then has to choose "A Price check". The cleanup DELETE at the start must also remove "A Price check", so that a rerun starts clean. The final database query and its expected string should use the new title, with HIDE still 0 for it, 1 for Inventory and 0 for Third notice A. The existing check that no error dialog was raised stays as it is.